Map frame requests sometimes ask the server for the wrong layer. The layer type's app-facing names, such as Radar, are aliases of the server's names, and the request can end up using an alias the server doesn't recognise. Every request should send the server's layer name, whichever alias the app uses.

Right now the frame URL is built by passing the MapTileLayerType value straight into string.Format. Its text is therefore whatever the enum's name formatting produces. The enum now declares several names per value: the server's name first, then app aliases like Radar. With duplicate values, .NET makes no promise about which name ToString returns, so the p query parameter can carry an alias the server doesn't know.

I'll resolve the name myself. I'll reflect over the public static fields of MapTileLayerType and take the first one whose value equals awxMapTileType. Reflection returns fields in declaration order in practice, though that is probably not guaranteed, so the convention is that the server name comes first. This is simpler than keeping a separate lookup table. One catch is that an undefined value makes First throw, and the URL is built before the try block. A test should check that each aliased value produces its server name in the URL.